Tidy up the ice-truck-to-quiz minigame test file. It pulls in an unused System.Linq import. The UIOverlays build call is wrapped awkwardly, with `setup:` pushed onto its own line. The comment above the Pong test has one overlong line and puts "while it is in play" at the end, where it reads poorly. Behaviour must not change; this is purely for readability and consistency.

The test class MinigamesIceTruckToQuizTests imports System.Linq, but I believe nothing in the file needs LINQ any more. I should confirm that by checking for extension calls such as Where, Select or First before dropping the import, and the compiler will flag any miss straight away. The SceneBuilder.Build<UIOverlays> call splits its arguments so that `setup: o =>` sits alone on a continuation line, while the lambda body is indented as if it followed directly. Joining the arguments onto one line makes the call look like the other SceneBuilder.Build calls that take a setup lambda. I'm not reindenting the body, because the brace layout already matches the joined form.

In the Pong test, the comment describing the engine's part has its middle line run past the width of the others. It also tacks "while it is in play" onto the end, where it seems to qualify only leaving the field. I'm moving that qualifier to the front so it clearly covers all three outcomes: bouncing off walls at x = ±4.5, off a paddle at z = ±4, or leaving at z = ±5. I'm also rewrapping the lines to an even width. The numbers and meaning stay exactly the same. There are no logic changes, so no test needs to change; the existing tests compiling and passing as before is the check.